When a user closes unsaved report filters and answers Yes to saving, a filter that is new or has no name triggers the name prompt, but the filters are never actually saved. The prompt should ask for a name, skip the save if the user cancels, and otherwise save and report errors.

Right now, in the Yes branch for a new or unnamed filter, the code keeps a reference to Model in md1. It raises a GenericInteractionRequestEventArgs whose data context is `this`, showing FilterNameVw. Afterwards it returns if Model is still the same object as md1. That reference check doesn't tell me whether the user entered a name or cancelled, and neither path calls Save(). So answering Yes ends up doing nothing. The named-filter branch does call Save().

I'll give the popup a dedicated FilterNameVM that wraps Model and exposes Canceled. If the user cancels, I return without saving. Otherwise I call Save() and return if Error is set, so a failed save doesn't let the close continue, which matches what I expect the named branch to do. FilterNameVM needs creating, and FilterNameVw's bindings probably have to be pointed at it, which still needs a look. A test should cover three cases: cancelling the name dialog skips Save, confirming it saves, and a save error stops the flow.